When another copy of the program is run with -color (for example -color 255,0,0), the running desktop panel should pick up the new colour through its registry watcher. On the Mono runtime this never happens: the watcher stops silently on start, so the panel keeps its old colour and the current desktop setting never records the change. Other threads that read the value can also see stale data. Outside changes to the watched registry value should reach the panel on Mono as they already do elsewhere, and later reads should return the value that was actually written.

Start() gets the native handle by reflecting on RegistryKey's private "hkey" field and then waits on it with RegNotifyChangeKeyValue. That assumes the .NET Framework's layout. On Mono, GetField("hkey") returns null, so the chained call throws. The surrounding catch ignores every error, since this method only notifies, so the thread reaches CloseRegKey() and exits. Nothing reports it. That is why a -color from another process never reaches the panel.

I can't get the handle out of that RegistryKey, so I'll open a separate native handle to the same key by path. I'll use RegOpenKeyExW asking only for KEY_NOTIFY (0x10) and wait on that handle instead. sKeyPath_ starts with the hive name, so I split once on the backslash. I drop the leading "HKEY_" and the underscores, and parse what remains case-insensitively as a RegistryHive, whose enum value is the predefined hive handle. The Framework path keeps using the reflected field exactly as today. Only the null case takes the new route, so behaviour on the Framework stays the same.

The harder part is reading values. On Mono, every holder of an open key shares one cached copy of its values and does not reread writes from elsewhere. If this thread keeps oRegKey open, other threads that open the same key get the stale copy. So in the by-path case I close oRegKey right away and skip the oValueLatest_ refresh in the loop. The change delegate still receives oRegKey, now closed, so its receivers probably need to reopen the key themselves to read the fresh value. I still need to check each handler for that. The native handle from the path must be released with RegCloseKey after the loop. CloseRegKey() then runs on a RegistryKey that is already closed, which I expect to be harmless but should confirm.

Edge cases: if RegOpenKeyEx fails, I throw a message that carries the error code, and the existing catch swallows it like any other failure here. A path with no subkey part, or a hive name that doesn't parse, fails the same way, so the watcher just doesn't run. The cast from hive value to IntPtr goes through int, which sign-extends the predefined hive handles. I believe that is the form the API expects on 64-bit.

The test should run a second process that shares the same HOME, since Mono's registry lives under it. That process runs with -color 255,0,0. The test then waits until the first desktop's view becomes a CColor whose Argb is red, and checks that Program.DesktopColor is red too. The original view must be restored afterwards. The Run helper needs a way to accept an existing HOME instead of creating a new one.